When I type a custom target into the aim box on the options screen and then click elsewhere or Tab away, the box does not react to my leaving it. Only pressing a key there seems to count. Leaving the box should settle the target just as finishing with the keyboard does, so the value I see is the value the run uses.

The TxtAim property setter attaches GotFocus, KeyDown and TextChanged handlers to the text box, and detaches them when the box is replaced. Nothing runs when focus leaves the box. So whatever KeyDown probably does on Enter never happens when the user moves away with the mouse or Tab, for example straight to BtnStart. I want a TxtAim_LostFocus handler that finishes the entry, probably by checking the text and storing or restoring the target.

I hook LostFocus in the same setter, with a matching unsubscribe beside the other three, so replacing the box leaves no stale handler behind. Routing everything through TextChanged would react to half-typed input, so leaving the box is the right moment. The handler itself still needs writing. It must cope with an empty box and with non-numeric text, and it should probably do nothing unless RdiTargetCustom is selected. A test should type a target, move focus to another control without pressing Enter, then check that the stored target matches or that bad input is rejected.